Reading finger records for a device, or for all devices, fails silently today. A missing column, a null FPdate or a non-numeric FPNo ends the read quietly, and the caller gets a partial or empty list. That looks the same as a device that simply has fewer fingers, so data problems go unnoticed. Both lookups should report these failures to the caller, and their documentation should say so.

GetPerFingerByDevID and GetPerFingerList each wrap their row-mapping loop in a try with an empty catch(Exception ex). Then they return fingerList. Any conversion failure breaks out of the loop, and the method returns whatever rows were added before it. That includes the Convert.ToInt32 on FPNo or FPLen, and the (byte[]) cast when FPdate is DBNull. The XML summary and the inline comments even describe this partial-list behaviour. A caller cannot tell a failure from a short result.

The smallest fix is a bare throw; inside each catch. It keeps the original stack trace, which throw ex would lose. I could remove the try/catch entirely, but keeping the block with a rethrow changes less. The trailing return fingerList then only runs on success. The comments about early loop exit and partial lists become wrong, so I will rewrite them to say errors are passed on. The unused ex variable will probably raise a compiler warning, but it is harmless.

Callers of both methods still need a look. Any that relied on a possibly-empty list instead of an exception may now need their own handling. Tests should cover three cases. A row with DBNull FPdate should make GetPerFingerByDevID throw, not return a shorter list. A non-numeric FPNo should make GetPerFingerList throw. Well-formed rows should still map fully.